The code that reads a CSV file's start time in the heatmap manager keeps a pointless temporary copy, dateTime1, of fileStart before converting it to local time. The extra name is noise. It should go, with behaviour and log output kept exactly as they are.

Right now GetFileNameInDataTime fills fileStart. That value is then copied into dateTime1, and dateTime1 is used only once, as the argument to UtcTimeToLocalConvert to produce localFileStart. DateTime is a value type and nothing between the copy and the call changes fileStart, so the copy does nothing. It makes a reader wonder whether the two values can differ. I'll pass fileStart to the conversion directly. I'm not adding a comment or renaming anything else, because the cleanup is only about that stray local.

Nothing else depends on dateTime1. localFileStart, slotStart from NowTimeToFloorConvert, and the log message built from fileStart, slotStart and its local conversion are all computed the same way as before. There are no edge cases to think about beyond confirming the method's result and logs are unchanged. An existing test of this path, if there is one, should still pass. It should check that the logged UTC, LOCAL and CONVERT values for a known file name stay the same.